Under Mono, the WinForms UI tests become unstable after tests that open modal windows. The application's handlers open file and folder dialogs and forms such as frmUnit, FrmImportSelection and FormM34Action, and never dispose them. Those forms stay alive until the garbage collector finalizes them. Their finalizer still reaches back to the owning window and lays it out from the finalizer thread instead of the UI thread, so a later, unrelated test can fail at random. The tests should leave no such undisposed, owned forms behind, so that each run is deterministic.

The helper that answers a file or folder dialog has two paths. For a folder browser, it sets SelectedPath, sets the hosting form's DialogResult to OK, closes the form and returns early. For a FileDialog, it uses reflection: it writes the text into the private fileNameComboBox and invokes OnClickOpenSaveButton. In neither path does anything break the link between the dialog's form f and its owner. The handler that opened the dialog never disposes it. Under Mono, the finalizer then runs on its own thread, works through the owner relationship and lays out the owner window off the UI thread. That is a cross-thread layout at an unpredictable moment, probably during whichever test happens to be running.

I can't dispose the dialog inside the helper. The application's handler still reads FileName or SelectedPath after ShowDialog returns, so disposing would break the very code under test. Detaching is enough: setting f.Owner to null after either branch leaves nothing for the finalizer to reach. To do that, I turn the early return into an else, so both paths fall through to one shared line. I'll add a short comment saying why the line exists, because on its own it looks pointless.

The ordinary modal forms the tests capture are a different case. The test holds the reference and has finished with the form once its assertions are done, so the test should dispose it explicitly. That means frmUnit in the user-permission test, FrmImportSelection in the import test, and FormM34Action in the grid double-click test. Order matters in the FormM34Action test: it asserts that list is the form's Owner, so the Dispose has to come after that assertion, not before. In the permission test I need to keep the form from the callback, so I store it in a local before the type assertion and dispose it once the messages are checked. Other test classes that capture modal forms probably need the same treatment and deserve a look.

The outcome to pin down is that the existing assertions still pass unchanged. That covers the dialog answers reaching the handlers and the Owner check still holding before disposal. Running the whole UI collection repeatedly under Mono should show no failures that come from layout on the finalizer thread. A stricter check would force a garbage collection and wait for pending finalizers after a dialog test, then confirm that nothing throws.